Adding head plates to a counted-cell cassette can crash with a null reference when either the visual plate or the singleton's current plate is missing. Only one of the two may be set. The cassette head count should still go up in that case, using whichever plate exists, rather than throwing and leaving the count unchanged.

The first branch tests `plate != null` but then calls `Singleton.CurrentPlate.PlateType.IsCustomPlate()` unguarded. So when `plate` exists but is not custom and `Singleton.CurrentPlate` is null, the `||` evaluates the right side and throws. The `else if` accepts either plate being non-null, but its body takes `Math.Max` over both plates' `CassetteHeadPlateAddOn`. That dereferences whichever one is null, so the branch meant to handle a single plate is exactly where it fails. In the first condition I only need a null check on `Singleton.CurrentPlate` before its custom-plate test. The outer `plate != null` already guards the left operand.

In the else body I choose the add-on by availability. If `plate` is null I use the singleton's add-on. If the singleton plate is null I use `plate`'s. Otherwise I keep `Math.Max` as it is now. The condition ensures at least one plate is non-null, so the nested conditional never sees both missing. I considered falling back to a default plate, but that would invent a value.

Tests should cover four cases: only the visual plate set, only the singleton plate set, both set (max is used), and a custom visual plate with a null singleton (+500).